For wallets 14 and 24, the Nosso Número is built by prefixing the wallet and padding the number to 15 digits. Values too large for a 32-bit integer come out wrong or fail. Long Nosso Número values should format correctly for these wallets.

Today, for wallets "14" and "24", the code converts boleto.NossoNumero with ConversorHelper.Int and then formats it with a 15-digit zero-padded pattern. The padding allows 15 digits, but an int tops out at ten digits. So any Nosso Número beyond the int range cannot survive the conversion. I still need to check whether ConversorHelper.Int throws, returns zero or truncates in that case. Either way the boleto ends up wrong.

I'm switching both branches to ConversorHelper.Decimal. Decimal covers all 15 digits exactly, and the "000000000000000" custom format pads a whole-number decimal the same way it pads an int. I prefer it to a long conversion because the helper already exposes Decimal here, while I'm not sure a long variant exists. One thing to confirm is how the helper handles fractional or non-numeric input. A fractional value would be rounded by the integer-only format.

Tests should cover a small value like 123 in wallet 14, expecting 14000000000000123. They should also cover a full 15-digit value in wallet 24 that keeps every digit. The default branch's exception for other wallets stays as it is.